When the trace condition setting dialog (FrmChannelSetting) is opened from the trace menu, the amplifier/motor type area at the top of the dialog does not show the current axis's amp and motor model names. It should show the type names for the axis the dialog is opened for, so users can see which hardware the trace conditions apply to.

The parent form builds FrmChannelSetting, assigns Axis and ProjectManager, sets Owner and StartPosition, and calls ShowDialog. Nothing tells the dialog to fill in its type display from that data, so the ampMotorTypeFlame control (a SS00020.CtrlAmpMotorTypeName) stays empty. Setting it up in the constructor or on Load is probably too early or too fragile, because the control depends on Axis and ProjectManager. So right after those two are assigned and before ShowDialog, I'll have the parent call frm.Init(). That method still needs a check that it fills the type names from the handed-over data.

The existing UI test already opens the dialog through dTopMenuItemTrace_ConditionSetting and inspects it from a timer while the dialog is modal. Inside the same tick, I'll read the ampMotorTypeFlame field and record AmpTypeName and MotorTypeName joined by a slash. After the click returns, I'll assert that the result equals "STANDIN-AMP/STANDIN-MOTOR". I'm assuming those are the names the test axis setup supplies, and that still needs confirming. The assertion also fails if the dialog never opens, because the value then stays null.